The file grid on this form has a print/download button per row but no way to remove an attached file. A user who uploads the wrong file is stuck with it: it stays on the server and keeps showing in the list. Each row needs a delete button next to the print one. Clicking it, with a single row selected, should remove that file from the server and drop its record, and the list should then refresh.

The form's cell-click handler on bandedFile looks at e.Column.ColumnEditName. When it is "itemFilePrint" and exactly one row is selected, it opens a save dialog and calls DownloadManagements. Every other column falls through to the reload that follows. A RepositoryItemButtonEdit named itemFileDelete is already declared, but no grid column uses it. That is why there is no delete button in the grid and nothing for the handler to respond to.

I'll add a colFileDelete column inside the existing bandFilePrint band, next to colFilePrint, with itemFileDelete as its ColumnEdit. That means declaring the field, creating the column in the designer code and registering it with the view. In the handler I'll add an "itemFileDelete" branch after the print branch. It uses the same guard as print: GetSelectedRows().Length must be 1 and FocusedRowHandle must be >= 0. It casts the focused row to IFile, checks it for null, then calls DeleteManagements with consol_file_name to remove the server copy, followed by FileHandle.consol_file_tbl_Delete to remove the record. Going through the same ColumnEditName check as print keeps the dispatch consistent and lets the existing reload refresh the grid. DeleteManagements is new. It builds the folder path from Ftpurl and consol_booking_pkey and calls ctlDownload.DeleteFiles. The other forms that carry the same grid get the same column and branch, and their summary comments need updating too.

Edge cases: there is no confirmation prompt. If the server delete throws, the record is left in place, because DeleteManagements rethrows before the table delete runs. A test should confirm three things. A delete click removes both the server file and the row. The print column still downloads. A click with several rows selected does nothing apart from the reload.